The comments describing what "show" prints are out of date or vague. The file's opening summary lists players, items, cars, the ring, the day cycle, sounds and unanswered requests, but says nothing about projectiles that stick. The note on field of view says only that it appears while it differs from the options', not by how much. Readers should be able to trust these comments without reading the code.

This is a documentation-only fix, and no behaviour should change. The header comment is the reader's map of what "show" writes out. Projectiles that stick belong in that list, so I add them after the items lying about. That position probably matches where their output comes in the printing order, but I still need to check that the code prints them and where, so the list order stays faithful. Since the header is one long sentence, inserting the phrase means rewrapping the following lines, ending with "line." on its own.

In the player section, the code compares lens.fieldOfView with OptionsHolder.FOV and reports the field of view only when Math.Abs of the difference is at least 1f. The comment just says "while it differs", which suggests any tiny difference would be printed. Naming the one-degree threshold, inclusive, tells readers that small drift is ignored on purpose. I leave the comparison itself as it is. Because only comments change, there is nothing new for a test to pin down. Existing tests of the printed output should pass unchanged.